In the dimension model code, the setters that raise change notifications keep the previous value in a local variable named exactly like the field it copies. For example, `dimensionType` sits next to `this.dimensionType`, and `hierarchies` sits next to `this.hierarchies`. A reader has to count `this.` qualifiers to tell which argument in the SET or UNSET notification is the old value and which is the new one. That makes these methods easy to misread and easy to break when edited. The local names should make the old-value role obvious. Behaviour and the notifications listeners receive must stay exactly as they are.

Today `basicSetHierarchies`, `setDimensionType` and `unsetDimensionType` each start by copying the current field into a local that has the same name as the field. They then overwrite the field and, if `eNotificationRequired()` holds, build an `ENotificationImpl` with that local as the old value. In `setDimensionType` the notification line passes `dimensionType` and then `this.dimensionType`. The only thing telling the old value from the new one is the `this.` prefix. Someone tidying the code and dropping a redundant-looking `this.` would silently turn the new-value argument into the old one, and listeners would get a notification whose old and new values are both the previous value.

The root problem is shadowing. The local hides the field for the rest of the method, so the bare name means the stale value while the qualified name means the fresh one. The code works, but its correctness rests on a convention that is invisible at a glance. I want the local names to say what they hold: `oldHierarchies`, `oldDimensionType`. They should also match the boolean already in use, `oldDimensionTypeESet`, so the old value and the old set-flag read as a pair.

I could instead reorder things to read the field after assignment without any local, or pass the parameter directly. Neither removes the need to hold the previous value somewhere, because the field is overwritten before the notification is built. Renaming is the smallest change that fixes readability without touching control flow. I also keep the existing `this.` qualifiers on the field references, so nothing about which value is passed changes. In `basicSetHierarchies` the notification still passes `newHierarchies` as the new value, and the chaining into `msgs` stays as it is.

A few details have to survive untouched. `setDimensionType` stores `DIMENSION_TYPE_EDEFAULT` when given null and still marks the feature as set. Its notification must keep sending the stored `this.dimensionType`, not the raw parameter, as the new value, and `!oldDimensionTypeESet` as the touch flag. `unsetDimensionType` must keep reporting `DIMENSION_TYPE_EDEFAULT` as the new value, `oldDimensionTypeESet` as the flag, and the UNSET type. The rename must not capture the value at a different moment. The copy has to stay before the assignment, which it does.

Old-value locals that do not name their role appear across the other model implementations, some shadowing their field and some named after their type. These include the consumption resource's `sqlObject` and `usage`, the measure's unit currency attribute, currency and unit conversions, and aggregation type, and the attribute parent pair's `attribute` and `parentAttribute`. I'll apply the same `old…` naming there so the whole model reads consistently. Other generated-style setters in the project probably follow the same shape and still need a look, but I'll only touch the ones that actually shadow a field.

Since nothing should change behaviourally, a test should pin down the notification contents rather than the names. Attach an adapter, call `setDimensionType` with a concrete value and then with null, and call `unsetDimensionType`. For each, assert the event type, the feature ID, the old and new values, and whether the event reports the feature as previously set. Do the same for `basicSetHierarchies` through its public setter. Those assertions would catch any accidental swap of old and new values during the rename or later edits.